The role-permission business class can only save the general limit object. It cannot handle per-role data permissions for warehouses, trading partners and financial items. The role setup screen needs to do several things here. It must read a role's permission level for each of these three categories (none, partial or all) and the current operator's levels. It must save a level on its own, or save a partial selection of half-checked categories, fully checked categories and individual rows. It must load the tree and rows showing what the role already has. Without this, administrators cannot restrict roles to specific warehouses, partners or finance items.

Right now the role business class ends with UpDatalimit, which wraps DAL.SaveLimit in ResultOf.Run and returns IsSuccess. Nothing at this layer exposes the data-permission side. On the data layer, though, I now have GetRightType, GetOperatorRightType, SaveRightType and SavePartDataLimit. SavePartDataLimit writes the right type, clears the role's old selection and saves half-checked categories, checked categories and items in one transaction. The UI needs business methods over these, plus the read methods for initial selection, half-checked state and tree/row data.

For reads I want one pattern. Every query has to run inside CreateDbHelper, so I'll add a private Query(Func<DataTable>) that captures the table from inside the callback. I'll also add a FirstRow helper that returns null when the table is null or empty. GetRightType and GetOperatorRightType both return a single row with columns RightType_KT, RightType_BT and RightType_F. The operator version passes SessionManager.UserID, so callers don't thread the user through. GetRightType_BI(roleID, type) maps type 1/2/3 onto those columns through a static array indexed by type - 1. It returns 0 (no permission) when the role has no row, which is the safe default. A type outside 1–3 would throw an index error. The callers are the three fixed categories, so I accept that, but it is worth noting.

For writes I keep the same style as UpDatalimit: ResultOf.Run(this, ...).IsSuccess. SaveData_BI forwards the three models to SavePartDataLimit. SaveRight_BI covers the "all" or "none" case, where no per-item selection is needed. I'm deliberately not composing the partial save from separate business-level calls. The DAL already does the type write, clear and inserts inside one SaveTransaction, so a failure can't leave the role half-cleared.

The emptiness helpers are small checks the UI uses for validation. IsNULL_0_BI is true when the role has no saved rows of that type. IsNULL_1_BI treats a null model or a null/empty EList as "nothing selected". IsNULL_2_BI requires both the category model and the row model to be empty. The type parameter is unused in the last two. I keep it for a uniform call shape, but it has no effect.

Tree data is the one spot that needs a different DAL. The category tree comes from TreeNodeManageDAL in the ProduceInfo namespace, constructed on the db handed to CreateDbHelper. Type picks GetData_BI_KT, GetData_BI_BT or GetData_BI_F, with the user ID from the session. Anything not 1 or 2 falls through to finance. That needs the new using for the ProduceInfo namespace, and System for Convert and Func. GetData_ByID_BI queries DAL.GetDataLimitByType with the session user. I still need to confirm that method and GetDataLimit/GetHalfCheck exist on the role DAL with these signatures.

Tests worth writing would pin the mapping in GetRightType_BI: type 1 → RightType_KT, 2 → RightType_BT, 3 → RightType_F, and 0 when no row comes back. They should also pin the IsNULL helpers for null model, null EList and empty EList. A final check is that SaveData_BI reports false when the DAL transaction fails rather than throwing.